Tests that drive the app fail depending on run order. When Part002's tests call Forms.Init before any test has touched the app's assembly, Forms doesn't discover the app's dependencies, such as the credentials store. Tests should pass regardless of which ran first.

This test fixture starts a server, logs in through Do with typed username and password, and stops the server in Dispose. Nothing in it forces the app's assembly (the one containing elvenex.App) to load early. Forms scans loaded assemblies for what they export. If Part002's tests run Forms.Init first, that scan happens before the app assembly is in the AppDomain, so its registrations, including the credentials store, are missed. Forms probably doesn't rescan later, which is why the failure depends on order.

I'd rather not call Forms.Init or register services by hand in every test class, which is fragile. A module initializer on the test assembly runs before any code in it, so touching typeof(elvenex.App).Assembly there loads the app assembly in time for whichever test runs first. GC.KeepAlive only keeps the JIT from eliding that access. A regression test would run Part002's Forms.Init first and then a login through this fixture, expecting the credentials store to resolve.